Several view-model tests, covering overload requests, mcash history and adjustment schedulers, are tagged with a design-mode-only attribute. In a normal test run they probably never execute, so regressions in search, approval, navigation and scheduler actions can slip through unnoticed. These tests should run as ordinary xUnit facts and theories on every test run, so the suite actually guards this behaviour.

Today these tests carry DesignModeFact or DesignModeTheory. Judging by the name, that attribute probably gates the test on some design-mode condition and skips it otherwise. The test bodies themselves look ordinary. They sign in through CoreServices, drive the view model, wait with a bounded polling loop (up to 400 iterations of 25 ms delays), and assert on alert messages, row status and CoreServices.Navigation.Removed counts. So nothing in the bodies seems to need design mode. The attribute is the only thing keeping them out of regular runs.

I will switch each one to plain [Fact], or [Theory] for the InlineData-driven scheduler cases. I am not rewriting the gating condition, because the tests have no need for it. The same swap happens in the other view-model test files, and further files change alongside. I still need to check whether DesignModeFact and DesignModeTheory are used anywhere else before deciding whether they can go. Once these tests run for real, they may expose shared-state problems: they rely on static CoreServices alerts and navigation counters, and the ones that assert `removed + 1` capture a baseline first. Parallel collections could interfere, so I should confirm how the test collections are set up. The tests then pin down the existing expectations, such as the trimmed store-name search, the refusal of one-letter store names and the reload after approval.